Printing a report with the fit-to-page option produces a blank page, or at least prints nothing of the report. The visual passed in for printing is never measured, arranged or sent to the printer. Printing should output the actual report content, scaled to the printable area.

Today printfittopage takes a Visual V but creates a fresh, empty FrameworkElement and works only with that. It measures and arranges this empty element against the printer's PageImageableArea and then hands it to dialog.PrintVisual. V is never used for the print, so whatever scaling the method sets up lands on an element with no content, and the printed page comes out empty. The fix is to run the layout on V itself and print V.

Since PrintVisual accepts any Visual, I print V directly. The Measure and Arrange calls, though, need a UIElement, so I cast V to FrameworkElement and fall back to a new empty element only when V is some other kind of Visual. In that fallback case the layout step does nothing useful, but V still prints.

The caveat is that arranging V changes its layout on screen as well. It probably needs its layout restored afterwards, which I still need to check. A test should confirm that the printed page contains the report, scaled to fit.